In twelve-hour mode, a time typed into TimePickerV2 is taken as a 24-hour time, so "0815" with PM selected becomes 08:15 instead of 20:15. Also, typing a time equal to the current value can stop a later clear from emptying the field.

Today `Input` formats the text, and if it reaches five characters and `TimeOnly.TryParse` accepts it, it writes that time to `Value` unchanged. This happens even when `UseTwelveHours` is on. `InvokeCallback` already reads the hour with `_ampm` through `GetHour24FormatFrom12Format`, so typing and picking disagree. I convert the parsed hour the same way while typing, using that helper, instead of writing a separate conversion. An hour past 12 is not a valid 12-hour hour, so I leave `Value` alone and let `OnBlur` deal with the text. I still need to check what the helper does with hour 0.

The second problem is `_suppressParameterSync`. It is set on every complete entry, but it is probably cleared only when a new `Value` comes back as a parameter. When the typed time equals `Value`, the flag stays set and swallows a later update such as Clear in DateTimePickerV2. So I set it only when the parsed time differs from `Value`. Tests should cover "0815" with PM giving 20:15, "1530" producing no callback, and Clear emptying a time that was typed again with the same value.